When a control in CheckDrive.View.Controls has Circular switched on and the circular radius is applied a second time, for example on a later load, the saved corner radius gets replaced by the circular one. Switching Circular off then no longer restores the original CornerRadius. The original should always come back.

Today, whenever the update runs with Circular true, it writes the current CornerRadius into _oldCornerRadius before setting the circular radius through InternalSetCornerRadius. The first time, that stores the user's radius. But the comment says the size is only known once Loaded has run, so the update probably runs again on a later load while Circular is still true. At that point CornerRadius already holds the circular value, so it overwrites the saved one. When Circular is turned off, the else branch then "restores" the circular radius.

I want to save only when nothing is saved yet, using a null-coalescing assignment. That way the value from the first switch-on survives repeated applications. When restoring, I also clear _oldCornerRadius. Otherwise a later on/off cycle would keep a stale value from before, even after the user set a new CornerRadius while not circular. A test should switch Circular on, run the update again, for example by loading again, then switch it off and check that the original radius is back. A second test should change CornerRadius between cycles and check that the newer value is restored.